In the DiamondEnemy script, a few local variables have misleading names. The spawned shot is called `cube` even though it is a short-lived beam. The door's animator is called `anim`, which reads like the enemy's own animator. Please rename them so the code says what it does. Behaviour must stay exactly the same. The same cleanup is happening in the other enemy and player scripts.

Right now DiamondEnemy instantiates `power` at `shootPos` and stores it in a local named `cube`. It sets the eulerAngles from `shootRot`, plays `shockSound` if audio is on, and destroys the object after 0.4 s. On death it fetches the door's Animator into a local `anim` and triggers "open". Neither name fits. `cube` isn't a cube. `anim` is easily confused with the enemy's own animator, the way KingGod has an `anim` field that its door-opening local shadows. I'll rename them to `shot` and `doorAnim`, matching the names used in KingGod and LaserEye so the scripts read alike.

Both locals are block-scoped, so every use is nearby. I need to update each reference: the eulerAngles assignment, the Destroy call and the SetTrigger call. I should also check that the new names don't clash with fields elsewhere in the class. There is no logic change, so there's nothing new to test. A compile check plus a quick play-through is enough: fire a shot, confirm the beam disappears after 0.4 s, and confirm the door opens when the enemy dies.